The template launch helper is out of step with the reworked template and settings model. It still reads template fields, calls connection methods and uses settings helpers that the rest of the app no longer has, so it does not build next to the updated template screens. Launching must behave as before: resolving the template, logging, analytics, and saving the per-template password-copy choice. Separately, when opening a URL scheme fails and no launched connection is recorded, the error alert itself throws instead of telling the user the launch failed.

Today the helper branches on `template.Mode`. In Other mode it builds a connection handler from `template.NewConnectionType` through the service provider, runs `PrepareConnection(true)` and then `LaunchConnection()`, and calls `CloseConnection()` on cancellation. Other modes resolve the template text through `this.Settings.GetResolvedTemplate(template, ..., template.Template, isExecuteUri)`. Logs and the analytics "Template" property use `template.Name`. The clipboard step checks `template.LaunchContentsUsingClipboard`, reads and saves options with `settings.GetPasswordOptions`/`SavePasswordOptions`, and then calls `ViewModelLocator.MakeOptionsChange(settings)`.

The template model now exposes `TemplateMode`, `ImplementationFullType`, `DisplayName`, `CopyPasswordPossible` and `StripRDGInfoStartingAtString`. Per-user password options sit under `settings.UserData`, and connection view models expose `ConnectAsync()` and `Close()`. The template settings screens already use `DisplayName`, `CopyPasswordPossible` and `settings.UserData.GetPasswordOptions`, so this file is probably the last consumer of the old names. I can't keep the old API alive through adapter members, because the rest of the template work has already moved on. The cleanest path is to map each old member to its new one and leave the control flow alone. Other mode still returns false, ExecuteURI still alone drives the URI-resolution flag, and the null-or-empty checks on content and type stay where they are.

Template resolution needs more than a rename. The new `Replacer.GetResolvedTemplate` takes the template text first, then the connection and credentials, then the strip-at string, with the ExecuteURI flag kept last. The old call got the whole template object, so whatever it read for the RDG stripping probably came off the template internally. Passing `StripRDGInfoStartingAtString` explicitly should keep that behaviour, but I want to check the replacer's handling of an empty or null strip string. A template without one must resolve exactly as before.

Persisting the password choice moves to `settings.UserData.SavePasswordOptions` followed by `settings.Write()`. `MakeOptionsChange` may have done more than write, such as telling other views the options changed. I still need to look at whether anything listened for that. If a listener did, the settings screen could show a stale copy-password state after a launch changes it. The gate `CopyPasswordPossible` also replaces a clipboard flag. The template view model now uses the same property to decide whether to show the option, so the launch prompt and the settings toggle agree.

The URL-scheme failure path reads `_launchedConnection.Name` for the alert title. The logger call just before it already takes `_launchedConnection` as a plain argument, but the alert dereferences it. If that field is null, the catch block throws and `tcs.SetResult(false)` never runs, which leaves the awaiting caller hanging. A null-conditional on the title fixes this. `DisplayAlert` with a null title should still show the message, though that is worth confirming on each platform.

Tests should pin down several things. Other mode returns false both with and without an implementation type, and logs by `DisplayName`. The analytics dictionary receives `DisplayName` under "Template", and a null dictionary is tolerated. Resolution passes the ExecuteURI flag only for that mode. A changed password choice is saved under user data and written out, while an unchanged one is not. Templates where `CopyPasswordPossible` is false skip the prompt. Finally, a failing URL launch with no recorded connection completes with false rather than throwing.